The motor controller contract does not cover what the shared motor base now offers. Callers cannot ask whether an axis is still moving, choose whether Z homes before X moves, or read the required firmware. The cartridge offset is too narrow for the base's long step positions, and X default positions take their arguments in a different order from Z.

The interface today exposes CurrentCartridgeOffset as int and offers only GetMotorStatus for querying an axis. InitXDefaultPositions takes Calibrate before Measure, while InitZDefaultPositions takes Measure before Calibrate. ControllerMotorBase is becoming the common implementation of IControllerMotor. It keeps positions and offsets in long dictionaries and sets HomZBeforeMovingX to true in its constructor, so the contract has to match. I am widening the offset to long rather than narrowing the base. I am adding a boolean IsMotorMoving next to GetMotorStatus, so callers do not each have to decode a status value. I am also adding a settable HomZBeforeMovingX and a read-only MinimumFirmware.

Reordering the X parameters so they match Z is the risky part. Any caller that passes these arguments by position will silently swap the measure and calibrate positions. Every implementation and call site still needs a look. Code that reads CurrentCartridgeOffset into an int also needs checking. A test should confirm that InitXDefaultPositions stores Measure and Calibrate under the right positions. It should also confirm that an offset beyond the int range survives, and that IsMotorMoving reports true only while a move is in progress.